The deserializer code in the ProtobufSerializer partial classes is cluttered. Every int32 field read first stores the value in a throwaway local with an opaque name like s67a or s81b, then assigns that local to the field on the next line. This doubles the line count, adds dozens of meaningless names, and makes the switch cases hard to scan and review. I want these reads tidied so each int32 field is populated in a single clear statement. Deserialization behaviour must stay exactly the same: same fields, same order, same object-creation and NoteObject handling.

Right now, in each case of the field switch for types like PrepaidSDKResponse, PropertyData, QueryAreaDataResponse, QueryItemStatusUpdateNotify, QueryLoadWayRequest/Response, QueryRoleInfoNotify and QueryTeamByTargetRequest/Response, the reader does two things once the instance exists. It declares an int local such as s5a, s67a through s67f, s6fa or s86a and fills it from source.ReadInt32(). It then assigns that local to the property or field, for example instance.s2c_code, instance.pos or instance.c2s_targetId. The local is never read again. It does nothing except carry a value across a single line, and its name says nothing about the field it holds.

This is a readability problem, not a correctness one. The temporaries add an extra line to every int32 case. Their names are unclear and do not match the target field. Across hundreds of message types that adds up to a lot of noise for anyone checking that field numbers map to the right members.

The fix is to assign the result of source.ReadInt32() straight to the member. The order of operations does not change: the null check still creates the instance and calls ProtoReader.NoteObject first, the read happens after that, and the assignment follows. In C#, the target's instance expression is evaluated before the right-hand side. Since instance is already non-null at that point, the single statement behaves the same as the two-line version. If a field number repeats, the last value still wins, because each occurrence still overwrites the member. I considered giving the locals descriptive names instead, as some sibling files already do with names like s2c_codeValue. That would still leave the redundant line, so inlining is the cleaner option and matches the style I am adopting in the other serializer partials.

A few edge cases need attention. Some cases assign to something that may be a property with a setter rather than a plain field. Inlining still calls the setter exactly once with the same value, so that is fine. I must not touch cases where the temporary does real work, such as a conversion, a cast to an enum, a nullable wrap, or a value used again later in the case. Those should stay as they are. Case 5 of PropertyData is one I should check before deciding, along with the non-int32 cases that follow the int32 ones. I also have to leave the default branch and the sub-message reads alone, since they probably use token-based reads where the ordering matters more.

The same pattern shows up in the other ProtobufSerializer partial files. They use different local names (s2c_codeValue, num1, num2, code, isClearBag, remainTime) and different reader names (source, parser, reader). I will apply the same mechanical rewrite there so the whole serializer reads consistently. For each file, I will check that no removed local is referenced later in the same case. That matters most where names like num1 or code are reused across methods.

For testing, I want round-trip deserialization checks on a sample of the touched types. Two things to pin down. First, PropertyData with pos, id, level, exp and propertyValue set to distinct values, including negative ints, to catch any mis-wired assignment. Second, a stream where a field such as s2c_code appears twice, to confirm the last value is kept. Compiling the whole project also matters, because a leftover reference to a deleted local would show up as a build error.